The proxy controllers forward the Where and Order filters verbatim into the ListaSelAll query string. Values containing characters like &, =, #, + or spaces get split or mangled. Backend filtering and sorting then break, or are silently wrong. Values should reach the backend exactly as the caller sent them.

Right now the action builds the ListaSelAll address by concatenating "&Where=" + Where and "&Order=" + Order directly onto the query string. It then calls webClient.DownloadString. A filter expression is often SQL-like text, for example one with quotes, spaces, an equals sign or an ampersand. The URL parsing reads an & as a new parameter and a # as the start of a fragment, and may read + as a space. So the value it sees is not what the client sent. The fix is to run each value through Uri.EscapeDataString before appending it. That encodes every reserved character, which Uri.EscapeUriString would not. The empty-check guards stay the same, so the parameter is still omitted when empty.

The same concatenation pattern is repeated across many controllers, so each one needs the same treatment. A test should send a Where holding & and = and a space, and check that the backend receives it byte-for-byte.